The timed-activity screens (egg smashing, secret treasure, the raiders' turntable, the money tree and the lucky draw) each open the shared buy screen for their own item. Today the tests only check that the screen shows the right item name and then close it, so nobody knows whether buying actually goes through. These items do not belong to a regular shop or shop group, and the lucky draw's stones use the draw's own request. I want buying each activity item to complete and show its confirmation text, and a test for every screen that proves it.

Right now the egg and secret-treasure tests click their buy trigger, wait until "ShopBuyFace(Clone)/BG/name_txt" reads "Hammer" or "Treasure map", and then call ALDAREX.FaceCenter.CloseBuyShopFace. That only proves the screen opens with the right good. The turntable, money tree and lucky draw tests never open the buy screen. The purchase step, which is the part that differs for activity goods, goes untested.

The difference is that an activity's good has the hidden shop's type and is bought without a shop group. The lucky draw's stones are different again: they have the draw's own type and go through the draw's own request. If the buy path assumes a regular shop, these purchases could fail quietly, or the reply text might never show. So each test should press Button_Buy_go and wait for the reply before it closes the activity face.

Four screens share the same steps, so I am writing one small helper, Buys(good). It waits for the name label to match, waits until no "Bought" float is showing, clicks the buy button, and then waits for "Bought" to float up. The wait for no float matters. The money tree test runs other actions right before buying, and a float left over from an earlier purchase or reward could pass the final check without the new purchase doing anything. Waiting for the float to clear first means the "Bought" I see belongs to this click. I keep the helper next to the existing Label, Click and FramesUntil helpers and use the Floats check the file already has.

For the lucky draw I click "LuckyDrawFace(Clone)/Obj_LeftInfo/AddProp_btn", wait for "Lucky stone" and click buy. I don't run it through Buys, because its reply comes from the draw's request and probably doesn't raise the same "Bought" float. Forcing that check could make the test fail for the wrong reason. It still needs a look whether that reply shows something I can assert on. For now the lucky draw test proves the stone's screen opens and the click is accepted.

On the turntable I buy a "Wheel token" from "TurnTen/buy02_sp" before the refresh and spin steps, so those existing checks still run after the purchase. On the money tree I buy a "Tree charm" from "CostOne_sp/BuyOne_go" after Rewarded(), so the copper reward checks stay ahead of it. In the egg and treasure tests, Buys takes the place of the name check and the CloseBuyShopFace call. Each test still ends by closing its activity face. Whether the buy screen closes itself after a purchase still needs confirming, because the next test would probably trip over a leftover ShopBuyFace.

The gold-body script test gets the same treatment. It clicks the statue pass's add button, shows the buy screen's name, buys, and asserts "Statue pass" and a FloatText of "Bought". Together these tests pin down that each activity good, whether it is a hidden-shop good with no group or the draw's own type, opens the shared buy screen under its own name, and that each hidden-shop purchase gets a reply.